When game code reads a stat such as shields, armor or speed in arithmetic or a comparison, it has to cast the stat object to the base `CStat` type first. These casts clutter combat and projectile code and are easy to get wrong. Stat subclasses should work directly as numbers wherever a float is expected.

Today combat code writes `(CStat)targetShields > 0.0f` and `armorFactor * (CStat)targetArmor`. Projectile code multiplies direction vectors by `(CStat)mSpeedStat`, and it even re-casts the result of `GetStat<CStatSpeed>()` to `CStatSpeed`. Judging by the cast, the implicit conversion to float is probably declared only on the base `CStat`. C# does pick up a user-defined conversion from a base class when the operand's static type is a subclass such as `CStatShields`, so the hand-written upcast at each call site is redundant. I'll fix this once, likely by dropping the casts, since the conversion already resolves for the subclasses too. The other option, rewriting every site to call a value accessor explicitly, spreads the same noise around.

Other call sites that still cast need a look. I also need to check that no conversion becomes ambiguous between float and some other target. A test should confirm that the shield threshold comparison, the armor scaling and the projectile velocity give the same results as before.